From the older primary-documents register there is no way to export the selected documents to the accounting program, although the newer register can do it. Users of the older register need the same export. Each document should go by its type. A document on the tax office's route should then be marked as sent and waiting for exchange. One message at the end should say whether everything went or something failed.

The register's shared utilities in EvreTix.RTFDoc already cover saving template metadata and, from the grid side, sending again and passing to 1C through a DocInfoList. Nothing there hands documents to the ERP. The new ExportERP class gives a session with Start, ExportDoc returning 0 on success, and End. ERPHelper.CheckISPROAddins tells the user when the client was not started from the accounting add-in. My plan is a static exportERP_Execute that takes a DocInfoList and mirrors the newer register's handler rather than inventing its own flow. It returns quietly on an empty list or when ExportERP.Available is false, and it stops when the add-in check fails.

For each DocInfo I call ExportDoc with SDocType and CardCode. Only when that succeeds and Route is RTFDocRoute.DPA do I save send state 13 and ExchangeStatus.WAIT. I AND every outcome into one result, so a single failure turns the final message into ExpErr. The wait window and ExportERP.End must sit in a finally block so the session closes even if an export throws. The one message comes after that block. A grid handler probably still needs to call this with the selected rows, the same way send_to_1C_Execute does. Tests should check that a failed export skips the status writes and still yields the error message, and that documents not on the DPA route get no status change.